The group copy dialog in the account admin area has no way to confirm or back out. It shows the "also copy" options, such as database access, output, logical group access and wizard access rights, but there is no button to accept the chosen options and none to abandon the copy. A user cannot finish the dialog in the normal way, and the calling code cannot tell whether the user agreed. The dialog should offer the usual OK and Cancel choices and close with a matching result, so a group copy can be confirmed or dropped.

GroupCopyDialog builds its layout in the designer method. BackPanel holds AlsoCopyGroupBox and a set of ZenvitiaCheckBox controls for the copy options. CopyWizardCheckbox has TabIndex 13 and is hidden. Nothing on the panel sets a DialogResult, so the dialog has no normal way to close with an answer. The caller, probably shown through ShowDialog, cannot tell confirm from dismiss, except by closing the window, which gives Cancel.

I'll add two ZenvitiaButton fields, OkButton and CancelButton2, create them next to the other controls, and add them to BackPanel. OkButton gets DialogResult.OK, the text "Ok", location (200, 196) and TabIndex 14. CancelButton2 gets DialogResult.Cancel, the text "Cancel", location (288, 196) and TabIndex 15. The tab indexes follow on from the last checkbox. Setting DialogResult on each button means a click closes a modal form with that result, so no click handlers are needed. I name the second button CancelButton2 because Form already has a CancelButton property, and a field with that name would hide it and be confusing. The lines I'm touching don't wire the form's AcceptButton or CancelButton to these buttons. Whether Enter and Escape should map to them still needs a look at the rest of the form setup.

I still need to check a few things. The placement at y 196 must sit inside the form's client size and clear of the group box. The buttons take the default ZenvitiaButton size, so that size needs checking. The caller should act only on DialogResult.OK. A test should show that clicking Ok returns OK, clicking Cancel returns Cancel, and the tab order runs through to the buttons after the checkboxes.